The name-entry tests keep their own start-up wrapper, which clears GameMain's static scene and next scene before handing off to the shared run start. So only these tests begin as a fresh process would, and the other suites share a start that may carry scene state over from the previous test. Every test should start the game the same way, as a new process. The test that registers a name later should also fail if the game logs errors along the way, not just check the stored user.

Right now this file has a static start(path) that sets GameMain.scene and GameMain.nextScene to Scene.NONE and then calls Run.start(path). Its comment notes why: GameMain's scene is static, so it carries over from one test to the next. enter() and both registration tests call this wrapper rather than Run.start. So the reset lives in one test class, while every other suite that goes through Run.start or Run.toHome gets whatever scene the last test left behind.

That reset belongs in the shared start, so every caller gets it. I'll move it into Run.start. That file isn't part of this edit and still needs a look to confirm it does the reset. Then I drop the local wrapper and call Run.start directly, in enter(), in the first start, and in the restart from a saved path. Keeping the wrapper as well would mean two places to keep in line, and it would hide whether the shared start really does the job. I'll also change enter()'s comment to say what it is now: Run.toHome, but under a chosen name that the server keeps.

The restart case needs the most care. After Driver.quit(), Run.start(path) has to clear the scene, or the check that the scene is LEVELUP, with no NameEntry shown, could pass on stale state. For the test that starts with no server and registers later, I'll assert that Driver.errors is empty at the end, so a logged exception during the delayed registration fails the test. The other suites pick up the same error checks too.